The hero picker, the capsule start-up check and the hero-level bookkeeping all identify the four heroes by bare numbers 0–3, and only comments explain the order. This makes mix-ups easy. Every place should refer to a hero by a readable name so that the ordering is defined in one spot and the call sites describe themselves.

Right now the MyPlayerGo, AndreaGo, MagnusGo and DanteGo handlers in CanvasManager call PlayerManager.rt.ChooseHero with literal 0, 1, 2 and 3. The comment above them spells out the mapping: 0 MyPlayer, 1 Andrea, 2 Magnus, 3 Dante. Capsule indexes HeroManager.rt.ACTheroesp1 with the same literals, and HeroManager indexes ACTheroesp1 and OUTheroesp1 with them too. The mapping only stays consistent because every file agrees by convention. If someone reorders the heroes or adds one, they have to hunt down every magic number.

I'll give HeroManager named index members (myplayer, andrea, magnus, dante) and use them everywhere. An enum is the other option the code invites, but ChooseHero and the bool arrays take plain ints, so int constants avoid casts at each site. The values must stay exactly 0–3 so behaviour doesn't change. The comments describing the order should probably now point at these names. A test should confirm that each Go handler still selects the same hero and that each capsule still hides based on its own flag.